The REST client methods block on `.Result` inside their async code paths. This can deadlock callers that have a synchronization context and wastes threads. Any failure is also silently swallowed, so the methods return null with no clue why. Requests should be fully asynchronous, and failures should leave a diagnostic trace.

Both request methods build an `httpRequest`, then call `httpClient.SendAsync(httpRequest).Result` and only await the `ReadAsStringAsync` that follows. That `.Result` blocks the calling thread. On a UI or classic ASP.NET context, the continuation can need that same blocked thread, which deadlocks. In other settings it just ties up a thread pool thread. The surrounding `catch (Exception) { }` then discards everything: network errors, bad status handling, JSON parse failures. The caller gets null and can't tell what went wrong. I'll await `SendAsync` properly and add `ConfigureAwait(false)` to both awaits. This is library code that doesn't need to resume on the caller's context, so that removes the deadlock rather than just shifting it.

I'm keeping the contract the same: on failure the methods still return null, so existing callers don't break. I won't rethrow. Instead I'll log with `Trace.TraceError(ex.ToString())`, which needs `System.Diagnostics` and no new dependency. Both methods get the same edit. A test should run each method under a single-threaded synchronization context and check that it completes without hanging. It should also confirm that a failing request still returns null and writes a trace error.